The turning-circle helpers in MathHelper give the wrong circle. For an origin at zero facing forward and a destination at (10, 0, 10), the radius comes out about 14.142, and the center is placed on the opposite side of the heading from the destination. The circle should leave along the heading and pass through the destination, so that arc distances and steering built on it are correct.

GetCircleRadius currently returns |d·cos θ / sin θ|, where d is the distance and θ the angle between the heading and the destination. That is not the radius of a circle tangent to the heading through the destination. The correct value is d / (2 sin θ): for (10, 0, 10) that is 10, and for a destination straight to the right at distance 10 it is 5. GetCircleCenter takes the sign from GetAngle, which is positive when the destination is to the right, but then offsets along Vector3.left, so the center lands on the wrong side. It should offset along Vector3.right. At θ = 0 the radius still divides by zero, and the existing test expects GetArcDistance to return positive infinity for a destination straight ahead. That has to stay.

The current test asserts 14.142, which only matches the wrong formula, so it must change to 10. I also want tests that pin down the 90° case giving 5, the center at (10, 0, 0), and GetArcDistance giving a quarter circle of radius 10, 5π. GetArcDistance probably builds on the radius and center, so checking it catches both fixes together. The comment on the radius formula should be rewritten to match.